In a networked duel, movement updates between host and client go out as fire-and-forget packets. If a single "start moving" or "stop" packet is dropped, the other side never learns about it. The remote wizard then keeps standing still while the player moves, or keeps sliding after the player has let go, until the next key change happens to correct it. On a real network with any packet loss the duel drifts out of sync. Movement changes should always reach the other side, even when some packets are lost on the way.

Right now, when a side's vertical or horizontal input changes, the game screen sends one of MOVE_UP, MOVE_DOWN, VERTICAL_STOP, MOVE_LEFT, MOVE_RIGHT or HORIZONTAL_STOP. The client sends it through client.SendMessage and the host through server.SendMessage to Connections[0], and both use NetDeliveryMethod.Unreliable. Those messages go out only at the transition: vert_check and hor_check change right after the send, so the same message is not sent again on later frames. Nothing else restates the current direction. So one lost datagram leaves the remote wizard with a stale velocity for as long as the key state stays the same.

A periodic resend of the movement state would also fix this, but it adds traffic and logic the screen does not have now. The smallest fix is to have Lidgren retransmit these messages by switching them to a reliable delivery method. I'll use ReliableUnordered instead of ReliableOrdered. The move and stop messages overwrite the velocity on one axis, so ordering matters in principle. But a lost packet under ReliableOrdered would hold back every later message on that channel until it is resent, and that makes the screen feel slower. I should still think about whether an unordered resend could apply a stale direction after a newer one. That can only happen if a resent message arrives after a later one on the same axis. For short loss windows and one-key changes this is probably acceptable. The same switch has to be made on both the client branch and the host branch, all six messages on each.

To test this honestly I need real packet loss between the test's NetClient and the Game's host. Lidgren has simulated loss settings, but those would apply to the test's own peer, and I specifically want to drop what the host sends. So I'll put a small UDP relay in the test. It listens on an ephemeral loopback port, remembers the client's endpoint, passes client traffic to port 14242, and passes host replies back unless a volatile Lose flag is set. StartDuel gets an optional port and connects to 127.0.0.1 when the port isn't the default. That way existing tests keep connecting to "localhost" on 14242.

Some edge cases to check. While Lose is set, the host's resends are dropped as well, so only the resends that come after the flag clears can deliver the message. The peer's acks still pass through the relay from client to host, so the connection stays up. The loss window needs to be short enough not to hit Lidgren's connection timeout. Waiting 50 frames should be well within it. The relay only learns the client endpoint after the first packet from it, which happens at Connect. The relay's receive loops will throw when the sockets are disposed. They run in fire-and-forget tasks, so that shouldn't fail the test, but I should confirm it.

The test extends the WASD case so that it runs through the relay. After the existing checks, it sets Lose, holds S for 50 frames, clears Lose, and asserts that the peer eventually sees W(peer, 1).YVelocity at -8. Then it does the same for releasing S and asserts the velocity comes back to 0. These two assertions pin down the bug in both directions, a lost move and a lost stop. With Unreliable delivery both would fail, because the held key never produces a second send.

I'm only exercising loss from host to client. The client-to-host direction gets the same delivery change, but the test doesn't cover it, and adding that would need the relay to drop the other way too.